When the Android app's activity is recreated or replaced, for example after rotation or returning from the background, a later login still launches the custom-tabs browser from the first activity it ever used. That activity may be dead, so the login can fail or hang. Each login should use the activity that is current when it starts.

Right now the browser code caches `_context` and `_manager` on the first call only, guarded by `_context == null`. After that, every login reuses the same activity and its `CustomTabsActivityManager`, even if `CrossCurrentActivity.Current.Activity` now points to a different one. Android recreates activities routinely, so the cached one is probably destroyed by then. Launching a tab from it, or getting its callback, can then fail.

I could drop the cache and build a new manager on every call. But a manager tied to a still-live activity can be reused, so I'll read the current activity once into a local. I rebuild both fields only when it differs from `_context`. That also covers the first call, because null differs from any activity. If the current activity is itself null, the check would store null and build a manager with it. That case still needs a look. A test should run two logins across an activity change and check that the second uses the new activity. With no change, the manager should be reused.